The connection window always shows unit values at the same number of decimal places. That is often too coarse to tell close values apart when checking a connection. Users want a command in the connection window that shows one more decimal each time they use it, up to six, and then goes back to none. Every open window should update straight away.

The window already wires its commands through Bind in one block, next to LoadCaseManager, OpenCustomData and About. UICommands.IncreasePrecision needs a handler there. Unlike the pan and load-case commands, it gets no IsProjectOpen guard, because display precision is a global preference and is worth setting before a project is loaded. The count lives in the static Unit.DisplayDecimalPlaces from IXRARIX.Core.Units, so this file needs that using directive. I'll put a small static helper beside the file-dialog helper. It steps the value with (DisplayDecimalPlaces + 1) % 7, which gives 0 through 6 and wraps 6 back to 0 without extra branching.

Changing the static value alone leaves existing bindings showing stale text. So after the change I call UICommands.BroadcastWindowChange, which probably makes open windows re-read their bindings; whether it reaches every formatter still needs a check. If something else ever sets DisplayDecimalPlaces to a negative number, the modulo could stay negative, so it may be worth seeing where else it is assigned. A test should pin the cycle: seven calls starting at 0 give 1, 2, 3, 4, 5, 6, 0.